When a library rescan on the Projects page fails, for example because the project service throws while scanning, the user needs to learn that it went wrong. The Rescan command should catch the error and report it with a toast. It should not let the exception escape the command. The page tests should cover this failure path, not only the successful save-and-list case.

The Projects page test exercises a successful save and checks that the project shows up in `vm.Projects` with its primary media file on disk. Nothing checks what `RescanCommand` does when `IProjectService.ScanLibraryAsync` throws. I want that path covered. The command should report the error through `ToastService` and not throw out of `ExecuteAsync`. The view model probably needs to catch the failure and raise a toast, and that still needs a look.

For the test, I build a second `ProjectsViewModel` from the host's real services. Its project service is wrapped by `FailingCall.Of`, named on `ScanLibraryAsync`, so only that call fails. I await the command, then run `Dispatcher.UIThread.RunJobs()` so a posted toast gets a chance to open. I detect the toast with a class handler on `Window.WindowOpenedEvent` instead of reaching into `ToastService`, because that pins what the user actually sees. The test asserts a window opened and closes it so it doesn't leak into other tests. It also relies on the awaited command completing rather than throwing, since an escaping exception would fail the test before the assertions run.